The calendar test leaves several behaviours unguarded. Nothing checks that the guest menu's calendar entry leads to the calendar list, that a branch calendar opened with no ID or an unknown one shows an empty page rather than failing, or that editing an existing calendar entry keeps its picture when no new one is uploaded. Registration also skips the real portal form. These should be pinned down so regressions are caught.

Right now the test registers two calendar entries by posting straight to "/Company/Portal/Calendar/Register". That bypasses the form the company user actually sees, so a wrong or broken form action on the calendar page would go unnoticed. I want to submit through the page instead, using `Send` with "/Company/Portal/Calendar" as the page and "/Calendar/Register" as the form action. The helper probably loads the page, finds the matching form and posts its fields with my overrides. The "=EduCalendar_ID" form for the edit probably sets a field the form already carries, such as a hidden ID, but I still need to confirm how `Send` reads that prefix.

After registration, the guest checks come next. The "/HomeCalendar" page must contain a link to "/HomeCalendar/List", because the menu's calendar means the list. "/HomeBranchCalendar/Index/0" only has to load without an error, since an ID of none or an unknown one should open empty. For the picture, I find the new row's ID and write an image path onto the row directly through `Por_EduCalendar.UpdatePor_EduCalendar`, because the test has no upload. Then I submit the edit form for that ID with no file and assert the stored `EduCalendar_Image` is unchanged. The existing guest assertions on the detail page stay after this, so the edit must not disturb the text or the listing of the others.